The Recorder test helper only logs a few messages (actualizar, cleanFog, iniciar). The new combat tests broadcast kill counts, boss deaths, mineral pickups, tunnel destruction, player deaths and missile launches. The recorder needs to capture these too, so tests can assert that they are sent, with their arguments.

Recorder is a MonoBehaviour that adds a readable string to its `got` list for each message it handles: "actualizar", "cleanFog " plus the position, and "iniciar " plus the flag. Game code probably talks through SendMessage or BroadcastMessage, and the new CombatTests use SendMessage. A message with no receiver is either ignored or reported as an error, depending on the options. Either way the test can't see it, so the recorder has to define a receiver for each name the combat code sends. The names are conteoSumarMuertes, bossEliminado, conteoSumarMineral, sumartunelDestruido, muertePlayer, conteoSumarMuertesPlayer and LanzarMisiles.

I keep the existing one-liner style and add the parameter to the string when there is one. That way a test can check both that the message fired and what value came with it, such as the team id or the missile damage. The names and parameter types must match what the game sends. Unity binds by method name, and I believe a receiver with a mismatched parameter type can't be invoked, so the recorder wouldn't log it. Those signatures still need a look in the senders. The tests should assert the exact strings and their order in `got`.